Three things break in the bug-and-flower wave code. When every pooled blood splatter is already showing, a new hit throws a null reference instead of simply skipping the splatter. Black blood splatters point in a strange direction because the orientation is not taken from the character toward the splat. After the stop item's eight-second freeze ends, bugs move again but the rest of the wave never spawns. A hit should just draw no blood when none is free, splatters should face away from the character, and the stop item should resume spawning the way resuming from a pause does.

Both blood spawners call bloodPool.TryGetNextObject and then use tmpPrefab straight away. If the pool is exhausted, the out value is probably null and the first DOScale call throws. The fix is to return early when tmpPrefab is null, in both the black-blood path and the coloured path that takes param.position. Losing one splatter is cosmetic. I could grow the pool or recycle the oldest splat, but the comment already treats pooled blood as reused objects, and skipping is the smallest behaviour change. I still need to confirm that nothing after the early return in either method matters for gameplay.

The black blood orientation sets transform.up to characterPos position plus the splat's position. A sum of two world positions is not a direction. The vector from the character to the splat is the splat position minus the character position, so I'm flipping that expression.

OnItemStop sets stopTimer to 8, posts SET_IS_DESTINATION false, stops createBlockCoroutine, and counts down. At the end it posts SET_IS_DESTINATION true but never restarts CreateBlock, so the remaining bugs never appear. Pause resume already handles this by setting timer from SettingVar.BLOCK_TERM minus tmpTimer and starting the coroutine again. I'll mirror that here so the next bug arrives on the same schedule. I still need to check that tmpTimer holds a sensible value at this point, and that a pause during the freeze cannot leave two CreateBlock coroutines running.

The existing wave test, where a flower finds its bullet pool empty, should also drain O_BloodPool before play. That pins down that the flower still fires and hits without throwing when no blood is free. A separate check that the wave keeps spawning after the stop item would cover the third fix.